The item display panel keeps counts and money values from whatever it showed last. When it is reused for a plain list of items, old counts or money amounts can show up next to the wrong items. Also, a count label hidden by an earlier display can stay hidden even after its "X n" text is set. Each display should show only the data it was given.

In MBShowItemDisplay, SetItem(items) replaces _items only, and the overload that takes counts replaces _items and _itemNums but not _moneys. ShowItem reads _itemNums by index, and probably _moneys too, so whatever an earlier call left behind is shown against the new items. The fix is to make each setter define the whole state. The one-argument SetItem clears _itemNums and _moneys, and the counts overload clears _moneys. I prefer this to asking every caller to reset the fields first, which is the pattern that caused the bug. It is also safer than clearing inside ShowItem, which would wipe state that the setters just assigned.

This breaks SetItemByGiftBag and the second gift method. Both assign _itemNums and then call SetItem(items), which would now null the counts, so both have to call SetItem(items, itemNums). Their doc comment needs updating to match. In ShowItem, the branch that writes "X " plus the count only sets text. If an earlier pass deactivated that label, it stays invisible, so I also activate its GameObject there. A test should show a gift bag, then plain items, and check that no counts or money appear. It should then check that a count label hidden on one pass is visible on a later pass that has counts.